The dome driver's card classes no longer build cleanly. The v11 card class still relies on the VB6 checkbox constant for "unchecked" when it initializes its input and output slots and when it works out the state of each shutter. It also names shutter-state values without their enclosing type, and those names probably do not resolve. The build should succeed with the same behaviour as before: every slot starts unchecked, and each shutter reports unknown, stopped, open, closed, closing or opening exactly as it does now.

At present, CardInit in MiveViaCard_v11 fills Inp(1..13) and Out(1..18) with vbUnchecked and leaves index 0 unused. The Shutter_1_State and Shutter_2_State getters start from TShutterState.ShutterUnknown. Each then runs a fixed chain of If tests against vbUnchecked: Stop, then the Open input, then the Close input, then the Close output, then the Open output. A later test overwrites an earlier one, so opening wins over closing, and both win over the limit inputs and stop. That ordering is the behaviour I need to keep.

The trouble is the constant. vbUnchecked belongs to VB6 and has no reliable definition in this project, so I expect the file to fail to compile or to depend on a compatibility layer we do not want. The file already compares against CheckState.Checked further down in the Shutter_2 getter, where it counts moves with m_Shutter_Move_Counter_2. The natural fix is to use CheckState.Unchecked everywhere. Its underlying value is 0, the same as the VB6 constant, so the comparisons mean exactly what they meant before. The other choice would be a literal 0, but that hides intent and is inconsistent with the neighbouring Checked comparisons, so I'm not taking it.

The second problem is name resolution. Each getter opens with a bare TShutterState.ShutterUnknown while every other line qualifies through CardIo. TShutterState probably lives inside the CardIo type, so the bare reference likely does not resolve. I could add CardIo. to that one spot, but other unqualified uses of CardIo's nested types probably exist elsewhere in the file. Importing ASCOM.SolraVex.CardIo at the top fixes all of them at once. It also matches what the sibling files get: the v12 card class and the low-level card module need the same import. The existing qualified CardIo.TInpRole and CardIo.TShutterState references still work after the import, so I leave them as they are to keep the change small.

The same build cleanup reaches other files. The GetInput properties in two card files are declared Private Default, which is probably what the compiler rejects, since a default property has to be accessible. Dropping Default means any card(role) call that relies on it must become an explicit GetInput call, and I still need to check for those. Other fixes in the same pass still need to be applied and checked. The ASCOM slew path checks CanSlaveAsync where it should check CanSlewAsync. ExecuteScript should run a script only when ScriptExists, not when IsScriptEmpty. Config's Load and FormClosing handlers need Handles clauses, or they never fire. The TReadWriteSelector references should go through myDome.

On edge cases: Inp and Out must be typed so that comparing them with a CheckState works. If they are Integer arrays, the comparison still holds through the enum's value. An Indeterminate state is not Unchecked, so it counts as active, the same as before. A role number outside the mapped range falls through to Unchecked in GetInput, so the shutter logic treats it as inactive. None of that changes.

For tests, I want CardInit to leave Inp(1..13) and Out(1..18) all at Unchecked. The priority order of the shutter getter also needs pinning down. With nothing set, the state is ShutterUnknown. With only Stop set, it is ShutterStop. With the Open input and the Close output both active, it must be ShutterIsClosing. With both outputs active, it must be ShutterIsOpening. For shutter 2, the move counter must still increase only when an output is Checked.